The locals in IsCdRead have misleading names. The drive letter is stored in "ToriDrive", and the subject ID returned by ClsDB.GetKyokaID is stored in "Kagaku" ("chemistry"), even though it can be any subject. This makes the CD check hard to read and easy to misuse. Please rename these variables so they describe what they actually hold. The method's behaviour and messages must not change.

IsCdRead reads the drive letter from ClsDB.GetDrive and the subject ID from ClsDB.GetKyokaID. It then looks up the question path through GetPathName(id, "question", false). If that path starts with the drive letter, it is cleared. When no path is left and a drive is set, the method builds drive + ":" + CD_DATA_PATH + "\\" + id + "_問題" and loops, prompting the user to insert the CD until the directory exists. The problem is only the names. "Kagaku" suggests the code is tied to chemistry, but the value is a general kyoka (subject) ID. "ToriDrive" does not clearly say it is just a drive string. I'll rename them to kyokaID, matching the GetKyokaID getter, and strDrv, which probably matches the string-prefixed style used elsewhere in the class.

This is a purely local rename. Both variables are method-scoped, so nothing outside this method needs to change. I have to replace every use inside the method: the GetPathName argument, the Substring(0, 1) comparison, the IsNullOrEmpty check, the CdDataPath concatenation, and the message text that shows the drive in brackets. If I miss one, the build fails, so the compiler will catch it. Semantics, including the message wording, stay the same. A quick manual run with the CD missing should still show the same prompt with the same drive letter.